When this component is disabled and then enabled again, it stops reacting to the task-completed and job-started signals. The handlers are wired up only once, at injection time, and disabling removes them. A re-enabled object should handle these events again, and each event should fire its handler only once.

Right now the handlers HandleTaskComplete and HandleJobStarted are attached to _completedTaskSignal.Event and _jobStartedSignal.Event only in the injection method. OnDisable detaches them. Nothing attaches them again, so after a disable/enable cycle the object is deaf to both signals, and the doc comment on OnDisable says as much. I want to re-subscribe in OnEnable. I'll keep the injection-time subscription, because OnEnable can run before injection, when the signals are still null. In that case it has to return early and leave the subscribing to injection.

The opposite case is OnEnable running after injection has already subscribed. A plain += would then double up the handlers. Removing first and then adding keeps exactly one subscription, and -= on a handler that isn't attached does nothing. The OnDisable comment has to be updated too. A test should enable, disable, then re-enable the object and check that each signal invokes its handler exactly once.